Two boot tests lean on steps the real game does not do. One broadcasts a focus event by hand before checking the recharge timer text. The other stages a level without letting the boot scene run its first frame. Both should follow the real frame order, so they check what players actually see.

In the recharge-timer test, after `Host.Tick()` I call `Host.Broadcast("OnApplicationFocus", true)` and then check that `CountTimeText` reads "120초". That broadcast is an extra nudge. If the timer only shows right because of it, the test hides a gap in the normal frame path. I want the assertion to follow directly after the tick, so the text has to come from ordinary updates. In the Vungle test, with `IsVungleFirst` set and `Vungle.Available` false, `Stage()` is called right after `Boot()`. That skips the boot scene's first frame, which a real launch always runs before any stage loads.

So I drop the broadcast and add a `Host.Tick()` before `Stage()`, with a comment saying why. The other test files are moving the same way, toward real flows. Game code may also need to set the timer text without a focus event; that still needs a look. The first test should pin down that "120초" shows after a tick alone. The second should pin down the no-Vungle-at-start path under the real boot order.